LoadingPopup no longer builds alongside the reworked popup code. It calls `Instantiate` unqualified, as though the popup were a Unity component, and it reaches the popup state enum through `GLEnum`. It should compile again and still open and close exactly as it does now.

Today `FindGameObjects` calls a bare `Instantiate`. That only resolves if `LoadingPopupBase` inherits from `UnityEngine.Object`. The new popups built on `MiniFramePopupBase` all call `UnityEngine.Object.Instantiate` explicitly, which suggests the popup bases are probably plain classes now. So I qualify the call as `Object.Instantiate`. That is shorter than the fully qualified form, but it only compiles if nothing else in this file also brings in `System`, because `Object` would then be ambiguous. I need to check the file's usings, and fall back to `UnityEngine.Object` if there is a clash.

`UpdateCheckClosePopup` compares `m_PopupState` against `GLEnum.PopupState.None`. The state type is probably reached directly now, so I refer to it as `PopupState.None`. I need to confirm where that enum is declared and look for any other `GLEnum.PopupState` uses in sibling popups. The logic itself is untouched: once the state is anything other than None, it clears `m_CheckClosePopup` and calls `HidePopup`. A test should pin two things. The popup is instantiated from its prefab under `GameUIRootObj`. It hides as soon as its state leaves None.